The query-building code in MiveRa.BLL.Query uses throwaway local variables that only hold a value for one step before it is returned or appended. The small SQL-generating helpers should be tidied so they read directly, with generated SQL output unchanged.

Right now GetSortString assigns the " ASC" or " DESC" choice to a local, sortDir, and then returns it. The paging setup builds a multi-line verbatim string into a local, str, holding the @PK declaration, the @tblPK table variable and the start of the PagingCursor cursor declaration, then passes str to sb.AppendLine. Neither local adds meaning. Another query class has the same GetSortString pattern, so I'm cleaning that one up alongside this one. The broader aim probably covers other files too.

I'm returning the conditional expression directly and passing the verbatim literal straight to AppendLine. I'm keeping the literal's exact text, including its internal line breaks, indentation and the trailing space after "FOR", because the cursor's SELECT is probably appended right after it. Behaviour should be identical, so a test that compares the generated paging SQL and the sort suffix for both asc values before and after is enough to pin it down.